The user-rights screen has to show, ticked or unticked, which menu items the chosen user may use. It calls loaders for the default rights and for the chosen user's rights, but those loaders don't exist yet, so the menu can't reflect anyone's rights. Rights the user has no stored value for should follow the default template.

The form already builds a query against tblUserRights for ModFunction.UserIdForRights, escaping quotes and turning a null id into an empty string, and passes it to loadNewUser. A matching template loader is probably called elsewhere in the form. Neither method is defined, so nothing sets Checked on the menu items. The menu items are named after rights columns, so I can read rights by matching item.Name against the columns of the first row that ModFunction.getSQLResult returns. I walk MenuStrip1.Items and each item's DropDownItems instead of listing the fields by hand.

Loading works in two passes. The template pass sets every item. It is ticked only when a row exists and that column is a true bool, so a null or a missing row leaves it unticked. The user pass skips everything when the user has no row, and it overwrites an item only when its column holds a bool. That way a DBNull keeps the template value.

Two edge cases still need a look. The foreach casts every drop-down entry to ToolStripMenuItem, so a separator in those menus would throw. Any item without a matching column would also fail.

Tests should cover four cases:
- a template with no row, which leaves everything unticked;
- a user with no row, which keeps the template ticks;
- a user whose column is null, which inherits from the template;
- an explicit false, which overrides a template true.